When the screen 211 (anchor bolt / column base) report is built right after an input change, as happens when the preview refreshes, it holds lines from the previous input rather than the current one. For example, after making the foundation thinner, the anchorage-length failure message may be missing, or it may linger after making the foundation thicker. The report should always reflect the input as it stands when printed, because an engineer reading a report with stale checks could accept a design that fails.

In the print routine of the anchor bolt report control, after the heading text is written, the code calls AppConstants.MainForm.BuildReportPages with this.Module.Res.Parameters. Only after that does it read OptionCheckItem.Checked and call this.Module.Calculate(bOpen). So the pages are built from the result parameters of the last calculation. When an input such as the concrete thickness changes and the preview is rebuilt straight away, those parameters still belong to the old input. The model check lines, such as the anchorage-length failure, then describe the earlier state.

The fix is to run Calculate before BuildReportPages, so Res.Parameters is fresh when the pages are built. I'll keep the bOpen read where it is and note why the order matters. The alternative would be to recalculate wherever an input changes, in the setters or the panel events. That would spread the concern over many places and could still miss a path into the report. Ordering inside the print routine covers every caller. The status and verdict logic that follows already runs after Calculate, so it is unaffected. Other report controls may have the same ordering and probably deserve a look.

The test should go through the real print path with no manual recalculation. It adds a Module211 calculation, sets ConcreteThickness, then begins the printing system, calls panel.Print and collects the text bricks from the pages. With cmin 30 and anchor length 200, a 300 foundation leaves 70, which is not below zero, so no "verankeringslengte" line should appear. A 200 foundation leaves -30, so the line must appear. This theory covers both directions.